Theme colours for list views and pages are pulled from a class named EvteDex, and that name says nothing about what the class holds. Colour references across the list elements should point to a clearly named colour palette instead. The rendered light and dark appearance must not change.

Right now PickItemDataListLoadable sets its ListView's separator colour and background through SetAppThemeColor. It reads the light and dark pairs ListSeperator/ListSeperatorDark and PageBackground/PageBackgroundDark from EvteDex. The sibling list elements in Core.Elements do the same, including DataList, the cycle count lists and the combo-box list, and so do probably other files. The class name is unclear and hides that it is just the app's colour palette. That makes theming code harder to read and to find. I'm pointing every call site at AppColors, keeping the same member names (even the ListSeperator spelling) so only the qualifier changes.

This is purely a rename. Each element keeps its existing pairing, including the odd ones such as PageBackgroundDark used as a light separator colour. Fixing those would change visuals and belongs in separate work. The AppColors type itself and any remaining EvteDex references elsewhere still need a look so the build succeeds. The only real check is that the project compiles, and perhaps a visual comparison in both light and dark themes.